The house cusps come out wrong in a radix. The systems that work from the MC and Ascendant, such as Placidus and the one that splits the Ascendant's semi-arcs, work out cusps 10, 11, 12, 1, 2 and 3. The closing step then builds the remaining cusps as opposites of cusps 1 to 6. As a result, cusp 10 no longer equals the MC, and cusps 4 to 6 hold whatever was left over. Cusp 10 must equal the MC and cusp 1 the Ascendant, and all twelve cusps must run in order around the circle.

The closing loop runs i from 1 to 6. It normalises x(i) into 0–360 and writes x(i+6) as the point opposite. That only works if cusps 1 to 6 are the computed ones. The Placidus branch and the semi-arc branch, however, only fill 11, 12, 2 and 3, and 10 and 1 are probably set from medc and ascendent before the Select. So x(4), x(5) and x(6) are stale. Their opposites then overwrite x(10), x(11) and x(12), which destroys the MC and the two cusps just calculated. The fix is to walk over the computed set {1, 2, 3, 10, 11, 12} instead. For each cusp k, the opposite cusp is (k + 5) Mod 12 + 1: 1→7, 2→8, 3→9, 10→4, 11→5, 12→6. Only 4 to 9 get derived.

The Placidus loop has a second problem. It iterates with a bare i, and doliczPlacidusa stores its result in the cusp numbered Deklar.i. So that call works only because the loop variable happens to be the shared module variable. Other code that reads Deklar.i afterwards also sees whatever the loop left there. I want a local k in every loop here, so nothing else changes by accident. Before calling doliczPlacidusa, I set Deklar.i = k explicitly, with a comment stating that dependency. I prefer this to changing doliczPlacidusa's signature, because other callers may rely on it as it is, and that still needs a look.

Edge cases: the Case Else branch fills all twelve cusps. With the new loop, 4 to 9 are rewritten as opposites of 10–12 and 1–3. For equal houses from the Ascendant or MC, and for whole signs, these agree with what was there already, up to normalisation. Koch, Porfiriusz and the other branches need a check that they really set 10, 11, 12, 1, 2 and 3. Any branch that wrote 4 to 6 itself would now lose those values.

A test should run czasgw, domy and pozycje for a known chart under Placidus. It should assert x(10) = medc and x(1) = ascendent. It should also check that every step from one cusp to the next is positive and under 90°. It is worth repeating this across each house system. The degree-to-radian constant q probably has to be set during start-up for such a test to give real numbers.